The test helpers that turn the player build their "axis Mouse X/Y" commands by concatenating floats with strings. That uses the current culture, so on machines where the decimal separator is a comma the commands come out like "axis Mouse X 1,5". This probably breaks parsing and makes turning tests fail there. Commands should be formatted the same way on every locale.

Turn builds "axis Mouse X " + degrees / 10, and the look-at helper does the same for yaw and for pitch (now minus pitch) on "axis Mouse X" and "axis Mouse Y". String concatenation in C# calls float.ToString() with the current culture. Under a culture like de-DE, a fractional value such as 4.5 becomes "4,5". Whatever reads the command text probably splits on spaces and parses with invariant or dot-decimal rules, so the axis value is misread or rejected, and the camera turns wrong or not at all. Whole numbers hide the bug, which is likely why it goes unnoticed on English setups.

I'll add one small private helper that formats a float with CultureInfo.InvariantCulture and send all three interpolated values through it. One helper keeps the call sites short and stops a future axis command from forgetting the culture. The literal "0" resets need no change. A test should run Turn with a non-integer result under a comma-decimal culture and confirm the rotation matches. It should also confirm that negative values keep their minus sign.